The income adjustment report fails when an employee has a demotion but no promotion. Merging the promotion and demotion results breaks when one query returns no rows, and the grid then shows nothing. The report should list the demotion whether or not promotions exist.

Today mergeDt copies dt1 and calls Merge with dt2, adding any missing schema. Merge wants matching columns to have the same types. A query that returns no rows may type a column differently from one that returns rows, so an empty promotion table can clash with the demotion table on a column such as date_effect or the income columns. Both tables already have the same columns in the same order, so I can merge by position. I clone dt1's schema, set every column's DataType to Object, and add each row's ItemArray from dt1 and then dt2. That makes the type mismatch irrelevant. Trying to coerce column types one by one would break on whatever a null-result query happens to infer. I need to check that any constraints Clone carries over still allow these rows. Setting DataType works here because the clone has no rows yet.

repIncomeAdjust also tests dtPromote.Rows.Count to decide whether to bind the grid, so demotions alone leave it empty. That check should test dtRes instead. The report test should insert only a demotion and expect one row both shown and printed.